The path to the winds file, Vents.tem in the program folder, is rebuilt separately in each method that reads or writes it: once when the winds are reloaded and again when an update is downloaded from the web site. The two copies can drift apart if the file name or location ever changes, leaving the loader and the updater pointing at different files. The path should be defined once for the class, so that loading, date display and updating always work on the same file. Behaviour should otherwise stay the same.

Today `reloadVents` builds a local `fichier` from `dossier` and "Vents.tem". It checks that the file exists, reads it line by line, splitting each line on ';' and returning false at the first line with fewer than 8 fields. It then shows the count in `nbDeVents` and the last write time in `dateDesVents`. The update method, wrapped in a try, downloads "Vents.tem" from the `siteWeb` setting. It builds the same local path again, compares the bytes with the file on disk and either tells a manual user there is nothing new or writes the file and reloads. The literal "Vents.tem" appears three times, and the local-path expression is duplicated.

I'll add one static readonly field, `fichierVents`, next to `dossier`, combining it with "Vents.tem", and use it at every local site. A static field suits this because `dossier` is itself static and fixed for the life of the process, so nothing per-instance is needed. I could instead add a small helper method, but a field is simpler and matches how `dossier` is already declared. The field initializer relies on `dossier` being set first. Static initializers run in textual order, and `dossier` is declared first, so the order must stay that way. I leave the remote URL alone: it is a separate concern built from the config value, even though it repeats the file name.

Behaviour should not change. The existence check, the read, the date shown and the byte comparison before writing all use the same path as before. A test should confirm that, with a valid Vents.tem in the program folder, reloading returns true and sets the count. It should also confirm that a missing file still returns false, and that an identical download does not rewrite the file.